The bot combat policy is not finished and does not build. The short dome-seat lookup hands off to a party-aware version that does not exist. Fighting bots have no per-tick routine that picks their buttons, aim and recasts. Area skills have no way to aim anywhere but the target. Two spots still use an old burst-origin name and an old wall-sweep parameter name. Bots should share warden domes sensibly, fire skills and ultimates with judgement, and place area skills where they hit the most. Until then, party bots cannot fight properly.

Right now the single-body dome lookup calls DomeSeatFor(world, player, out seat, 0), but no overload takes a partyBots mask. The exhaustive Assign helper, which ranks by most bodies seated, then shortest worst walk, then shortest total walk, has no caller to feed it. I want that overload to build the group: this body plus every live bot named in partyBots, capped at four ids. Any dome a live non-party player stands in comes out of the free bitmask. I cap the mask width at 30 so the shift cannot overflow. Assign then runs over the group. It returns false if the body is not in the group, which happens when it is dead, or if the best assignment leaves it without a dome. Otherwise the seat is that dome's centre. Humans keep the domes they hold, and bots never fight each other for one.

The bigger gap is the per-tick decision for a fighting body. Recasts come first. A slot with a live effect is pressed only if ShouldRecast agrees and the button was not held last tick, because a recast needs a press edge. If there is no hittable target, that is all the bot does. If no recast is pressed, a low and crowded body uses the Frost Nova escape and aims away. Otherwise skills are considered only when no recast spent the aim, no channel is running and the basic is not cleaning up the room's last enemy.

For each skill slot, I first call memory.Track so the slot's ready time stays current even when skills are held back. A single-target slot aims at the target, led if the skill is a projectile. An area slot goes through a cluster search. A slot left ready for PatienceSeconds counts as patient. A slot becomes a candidate if Fires or an immediate combination says yes and RisksBarrel does not veto it. The held ultimate joins the candidates on a crowd of UltimateCrowd, or on any hit while swarmed, on a special enemy, or on everything that is left. Opening pacing and ChooseOpening narrow the candidates to one, and ReactionOpening may hold it back. The basic then fires at the chosen skill's aim, or at the led target if no aimed skill is held, whenever Useful says it helps.

For area aim, I start from the target's led spot. For a caster-centred burst that spot is the only one, since the burst goes off around the caster anyway. For other area skills I look at up to ClusterEnemies other hittable enemies. If an enemy's led spot would miss the target, I fall back to the midpoint between it and the target's spot, and drop the enemy if that misses too. The aim moves only on a strict gain: more hits, or the same hits with a boss or elite newly included. That keeps the choice stable and in enumeration order.

Two smaller fixes are needed. The delayed-burst lead in LeadArea checks BurstOrigin.Enemy. It should check BurstOrigin.AimPoint, which is probably what the enum now calls that origin, although the comment there still says enemy-centred. The wall sweep passes skipPast. It should pass leaveWallsItStartsIn, and I still need to check that this matches the current Collision.SweepHitsWall signature. Callers elsewhere that expect the buttons routine and the party dome lookup need a look too.

Tests should cover several cases. A dome held by a human is never given to a bot. Two bots and two free domes split the domes with the shortest worst walk. A recast is not pressed when its button was held the previous tick. Area aim leaves the target only on a strict gain. A delayed aim-point burst leads by velocity times delay. No skill fires during basic cleanup or a channel.